Float-based geometry attributes (PointF, SizeF, RectangleF and the two-component vector) are written to XML using the current thread culture. On machines whose locale uses a comma as the decimal separator, a value like 1.5 becomes "1,5". That collides with the comma that separates the components, so files saved on such systems are unreadable, or read back wrongly, elsewhere or even on the same machine. These attributes should be written and read in a single culture-independent format. Files should then round-trip identically no matter what regional settings the user has.

Right now XmlAttributeWriter2 builds these attributes by joining each component's parameterless ToString() with commas: X,Y for PointF, Width,Height for SizeF, the four fields for RectangleF, and GetX()/GetY() for the vector. Parameterless ToString uses the current culture. Under German or French settings a fractional float is written with a comma decimal mark, and the string then holds more commas than components. On the reading side, XmlAttributeParser splits on its Separators and requires exactly 2 or 4 pieces, each parsed with culture-sensitive float.TryParse. So such a value either fails the length check or gets parsed with the wrong decimal rules.

The fix is to format every float component with CultureInfo.InvariantCulture and to parse with NumberStyles.Float plus InvariantCulture, so the writer and parser agree. I considered choosing a separator that cannot clash with any locale, but that would change the on-disk layout. The Point-compatible "X,Y" form that the comments promise would be lost, and existing files written under invariant-like cultures such as en-US or ja-JP would still need reading. Pinning the culture keeps those files valid and changes nothing for users on dot-decimal locales. NumberStyles.Float accepts the exponent notation that float.ToString can emit for very large or very small values. It does not allow thousands separators, which the writer never produces. Files already saved under comma-decimal locales are probably broken either way. I am not trying to recover them.

The other attribute writers in this file that format floats or doubles still need a look for the same problem. A test should set the thread culture to something like de-DE, write a PointF, SizeF and RectangleF with fractional and exponent-sized values, and read them back. It should assert exact equality and check that the written string uses dots.